The small static helper class used across the interpreters has opaque names, and so do its methods. Readers of the Type 2 charstring operator table and of the PostScript put operator cannot tell that one call only builds a byte array for a two-byte escape operator key. The other call tries to convert a boxed number to an int. Please give the class and its methods descriptive names, and update every call site to use them. Behaviour must not change: operator lookup, escape handling and put semantics should all work exactly as before. The point is readability and easier maintenance.

Today the Type2CharStringInterpreter builds its two-byte escape operator keys by passing byte arrays such as { 12, 12 } or { 12, 35 } through c_TYA.c_UYA before wrapping them in c_FYA. When the read loop hits an escape byte, it does the same thing with two bytes read from the reader via c_Z4. The helper is documented as returning the very array it receives; its only job is to let byte lists be written inline as params. Nothing in the name says that, so anyone reading the operator table has to go and look it up. The same class holds c_SAB and c_UAB, which try to convert sbyte, short, int or double values to int or double. PutOperator relies on c_SAB.

I am renaming the class to ConversionHelper and its methods to MakeByteArray, TryConvertToInt32 and TryConvertToDouble. These names describe what the code actually does, and they match the existing doc comments. I considered dropping the pass-through call and passing the array literals straight to c_FYA, because MakeByteArray adds nothing at runtime. I decided against it. Keeping the call makes this a pure rename with no chance of changing c_FYA overload resolution, and the same helper is probably used in other places I would then also have to touch. The obscure operator classes (c_Z3A, c_A4A and the rest) and c_FYA itself keep their names for now, so the change stays small.

One edge case needs care. In the escape branch, the array initializer calls reader.c_Z4() twice, and C# evaluates those calls left to right. Only the method name around the initializer changes, so the byte order, and with it the operator key, stays the same. In PutOperator the return value of the conversion is still ignored, so a failed conversion still leaves index at 0, which is the same behaviour as before. The rename must not be taken as a chance to change that quietly.

Every reference to c_TYA, c_SAB, c_UAB and c_UYA across the project has to be updated. Other files besides these two probably use them, so I'll search the whole solution and rebuild to catch anything I miss. For testing, I'd pin down that each escape operator key (12 followed by 6, 7, 12, 16, 17, 33, 34, 35, 36 or 37) still resolves to the same operator during interpretation. I'd also check that PutOperator on an array and on a string stores the same values as before.